The document loader in the drawing canvas no longer matches the layer and collection API the rest of the canvas now uses. The drawing code and the new layer tests clear the grid layer and change log, store item attributes and add shapes under one set of names. The loader still uses the older names, so loading a saved drawing breaks. Loading should reset the canvas the same way the undo path does. It should restore each item's attribute rows and rebuild the curve list with the current API, so saved documents open correctly.

Today the loader starts by calling `gridLayer.Reset()` and `changeLog.Clear()`. It then clears hover items, resets the view and clears all items. Next it walks each table of a saved document, one per item kind: labels, markers, segments, polylines, circles, curves, polygons, outlines, images and dimensions. For every item it copies the matching attribute rows into `Info` through `SetValue`, and it appends rebuilt arcs with `Curves.Add(arc)`. Elsewhere the canvas now resets the same two objects with `gridLayer.EraseLine()` and `changeLog.EraseFrame()`, for example when it drops the last hover text. The new layer tests write attributes with `Info.Put`. So the loader is the part still using names the rest of the project has moved away from.

The cause is only naming. The collections and layers were given a consistent public surface. The paste and replace code in the other canvas file has already been moved to plain `Add`, `RemoveAt` and `Clone` calls in place of names whose meaning is unclear. This loader was not brought along. I do not need to change its behaviour, only point each call at the name the API now exposes.

For the reset at the top of the load, I will use the same pair of calls the undo path uses, `EraseLine` on the grid layer and `EraseFrame` on the change log. The loader then clears state exactly as the rest of the canvas does. I could add back-compat wrappers named `Reset` and `Clear` on those types, but that would leave two names for one operation, which is what this clean-up is trying to end. For attributes I will call `Info.Put(key, value)` at every one of the ten places, with the key and value column lookups left as they are. The tests rely on `Put` writing a value that can be read back through the indexer, and on a duplicated item keeping a separate `Info`. Both matter when a loaded document is later copied and pasted.

The curve list is the one spot that is not a simple rename to `Put`. Appending the rebuilt arc becomes `Curves.AddShape(arc)`. My guess is that the curve collection keeps `Add` for its overloads that take coordinates, and the overload that takes a ready-made shape object is now named separately. I still need to check the arc-paste code in the other file, because a ready-made arc should go through the same entry point there too. The rows for each item are matched by index `i` after the whole list is built, so the order in which `AddShape` appends has to stay the same as the order of the view rows. I expect it does, but it needs a look.

Edge cases stay as they are. Null checks against `DBNull` on fields such as the locked flag are untouched. An item with no attribute rows simply skips the inner loop. If a row set holds the same key twice, the result depends on `Put`: if it overwrites, the last row wins, and I should confirm that matches what `SetValue` did. I also need to search the project for any other callers of `SetValue`, `Reset`, `Clear` on these objects, or `Curves.Add` with a shape. They will need the same treatment, or the build will keep failing.

A test should save a small document, load it back and check the results. Restored items should carry their attribute values under the original keys. Curves should come back in their saved order with the locked state kept. Loading over a canvas with existing content should leave the previous grid-layer and change-log state cleared. The new round-trip test for point rows covers the markers path, and similar cases for curves and one other kind would pin down the rest.